The Pix bank tests repeat the same setup in every test that talks to the simulated bank. Each one works out the Banrisul homologation base URL and builds the same issuer factory, with the Banrisul Pix service, OAuth service, token cache and Bacen provider, before it even starts its scenario. This duplication hides what each test is really checking and means any change to how the Banrisul service is wired has to be copied into several places. The tests should keep their behaviour exactly as it is, with the shared setup stated once for the whole class.

Right now both CobrancaGeradaNoBancoEConsultadaDepoisDePagaFicaConcluida and CobrancaVaiComAsCredenciaisDaSuaEmpresaMesmoQueOutraConfigureOMesmoBanco start by computing urlBase from new BancoServicoConfig("041", TipoAmbiente.taHomologacao).GetPix().BaseUrl. Inside the using block for ServidorPixBanco, they then build a BancoEmissorFactory over a single BanrisulPixService. These lines are identical in both tests. The actual differences, what each test does with the bank and what gets asserted, come after them.

I'll move both into private readonly fields on PixBancoTests. I choose fields over a helper method because neither value takes a parameter that varies per test. xUnit creates a new instance of the class for each test, so every test still gets its own factory and its own OAuthTokenCache, and no cached token can carry over from one test to the next. That matters for the credentials test, which checks that each company's own client id is used. One ordering difference: field initializers run before the constructor, so the factory now exists before EmpresaTeste.Criar(9651) runs and before banco.Iniciar(). It probably only wires objects together, but I want to confirm the BanrisulPixService and OAuth2Service constructors don't read the database or open connections. The URL lookup only needs the bank code and environment, so it should be fine to run early.

Nothing outside this class needs to change. The tests should pass exactly as before. In particular, the second test should still show that the charge goes out with cliente9651 even though another configuration sets up the same bank with cliente9652. That is good evidence that sharing the factory field did not mix up credentials.